Several things go wrong in the Trade Me sale screen. Looking up a part number that contains an apostrophe fails with a filter error. Characters such as * % [ ] are read as wildcards in the fallback partial match, so the wrong parts can come back. When the parts grid is not in the same order as the sale's parts, choosing a part or editing a quantity changes the wrong line. Entering a quantity of zero, or a sale whose line total is zero, breaks the price maths. All of these should work correctly or be left harmlessly unchanged.

The part lookup builds two DataTable filter strings from the raw part number. First it tries an exact "PartNumber = '...'" match. If that finds nothing, it falls back to "PartNumber LIKE '*...*'". Neither escapes the input. An apostrophe closes the quoted literal early, so the filter probably throws. In the LIKE form, *, % and brackets act as pattern syntax instead of literal text. For the exact match I can use the existing Expression.EscapeChars, which doubles single quotes. The LIKE case needs more: each wildcard or bracket character gets wrapped in brackets so it matches itself, and quotes still get doubled. I'm adding an EscapeLike helper next to EscapeChars for that. I'm keeping it separate because brackets inside an "=" comparison must stay literal.

The parts grid handlers use e.RowIndex directly as the index into tmSaleData[index].parts. That works only while grid rows are added in the same order as the array, and the old comment admits the code depends on that. Each row already carries the part's group index in its ID column, so I'll look the part up by matching groupIndex against that cell. One small helper, part_index_for_row, can serve both the part-selection handler and the quantity edit handler. If no part matches, it falls back to the row index, so behaviour is no worse than before. The cast of the ID cell's Value to int assumes the column holds a boxed int. I still need to check how load_details fills that column, because a string or long there would throw.

The quantity edit handler keeps the line total fixed. It computes the new unit price as the old price times the old quantity, divided by the new quantity. A new quantity of zero means dividing a decimal by zero, which throws. No sensible unit price exists in that case, so I'll reject the edit and call load_details(index) to redraw the grid from the unchanged data, then return. This check has to run before any division or any write to the part.

In the sale processing path, shipping and fees are spread over the lines whenever their total differs from the sold price. That scaling probably divides by total. If every line is priced at zero, total is zero and the division fails. Adding a total != 0 guard skips the spreading in that case and leaves the lines as they are. That seems better than inventing a distribution.

Tests should cover these cases. An exact lookup for a part number containing an apostrophe should return that part without an exception. A partial lookup with * or [ in the input should match those characters literally and return no unrelated parts. When grid order differs from parts order, selecting a part or editing a quantity should change the part whose groupIndex matches the row's ID. A zero quantity should leave price and quantity untouched. A sale whose lines total zero should process without an exception.